The crash-dump parser is hard to read and check against Microsoft's documentation. Bug-check codes and the AMD64 machine type are written as decimal numbers (159, 268435615, 34404), while the documentation, debugger output and our own messages all use hex. In the device-stack walk, the variable names suggest it goes up the stack when it actually goes down to the bottom. Please make this code read the way the documentation does, with names that match what the code does. Parsing results must not change; this is cleanup so that later fixes are easier to review.

The parser compares the bug-check code from the dump header against 159 and 268435615 to pick the power-state branch. It checks the machine image type against MachineAmd64, which is 34404. The decimal case labels have a hex twin in a comment next to them, and that shows the problem: a reader has to trust the comment to connect the number with DRIVER_POWER_STATE_FAILURE or IMAGE_FILE_MACHINE_AMD64. The comments also repeat the same value, so if someone ever edits the number and not the comment, the two drift apart without anyone seeing it. The Korean comment above the power-state notes does the same thing, listing both the decimal and the hex form.

I will write the literals in hex: 0x9F, 0x1000009F and 0x8664. Then the pairs in the comments are not needed. I checked the arithmetic: 0x8664 is 34404, and 0x1000009F is 0x10000000 plus 159, which is 268435615. So the switch and the machine check behave exactly as before. The extra hex comments on the case labels can go. The comment on HdrMachineImageType should say 0x8664 so it matches the constant. I am not adding named constants for the bug-check codes. The case labels sit right beside the comment that explains the branch, and a bare hex code is what people search for anyway.

The second issue is DeviceStackTopDown. Its first loop follows DevObjectExtension and then DevExtAttachedTo, repeatedly, to reach the lowest device of the stack. The Korean comment says it walks down to find the bottom. But the variables are named up and upSeen, and the value it reads is ext1, which says nothing. I will rename these to bottom, bottomSeen and attachedTo. The loop logic stays the same: the MaxDeviceStack bound, the IsDevice check, and the break on a repeated pointer. The second loop still starts from that bottom device and builds the list. Likewise, the loop variable dDev over PnpQueuedDevices becomes queuedDev, so it says where the device came from. The power-state branch also looks at devices found on the thread stack, and this name keeps the two sources apart.

The same kind of cleanup is happening in neighbouring code. ExtensionLocation gets names that follow Chromium's own enum (Component, ExternalComponent, ExternalRegistry, ExternalPrefDownload, ExternalPref). IsBuiltIn should use those constants instead of 5 and 10. In the judge code, the redundant title copy of korean goes away, as do the fully qualified System.Collections.Generic types. TrimStart(Array.Empty<char>()) becomes plain TrimStart(), which trims the same whitespace. Renaming ExtensionLocation members means every place that uses the old names has to be updated. That matters most for ExternalRegistry: the name now means 3 instead of 6. Any caller that meant "pref download" has to be moved to the new name rather than compile quietly against the wrong value. I still need to go through those callers.

There are no new edge cases, because the behaviour is meant to stay the same. The risks are a mistyped hex value, or a missed rename in the device-stack loop that would mix up bottom and cur.

Tests should pin down the following. A triage dump with code 0x9F, and one with 0x1000009F, both still reach the power-state branch. A dump with a machine type other than 0x8664 is still rejected. DeviceStackTopDown on a chain of attached devices returns the same order as before, and it stops cleanly when the attachment chain loops back on itself.